The kingdom tests leave several main-screen flows unchecked. Nothing verifies that the VIP bar opens from the main menu and that its back button returns to the kingdom. The event gacha box has no test at all: whether it appears, shows its reward, delivers that reward by mail and stays gone once taken. The gold mine test hands the player an extra follower instead of using the default miner that the mine tutorial grants, and it never checks the visible gathering effects. These paths should be pinned down so regressions in them are caught.

The gold mine test currently joins as "kingdom6" and, before the game starts, simulates two server calls: the default-miner call for the mine and a follower grant for index 99050004. It then opens the first line's house, picks the first scroll slot and drops it into BottomItemSlot1. The only checks before the storage extension are that the gold gauge reads "0/2000", that the first follower of mine 0 is no longer empty, that gathering too early shows the toast, and that gathering ten minutes later yields "+50" and a gold total of "5,050". It never confirms that the default miner is visible in the slot. It never checks the miner gauge. It never checks that the coin and floating-text effects appear and then go away.

I want that test to follow what a real player has: only the default miner, which the mine tutorial requests. So I drop the extra follower grant and keep just the default-miner call. I then check what the player sees: the gauge reads "1/5" and BottomItemSlot1 shows the "Follower_04" sprite. I press that slot to take the miner out, confirm that followers[0] becomes empty, pick the first scroll item and press the slot again to put it back. The scroll item is probably the mole that was just freed. This covers removal as well as placement, and it no longer needs a second follower.

For gathering, I keep the ten-minute backdating. At five gold per minute for the mole, ten minutes gives the "+50". I also assert that GoldFontEffect and Coin03 are active right after the press. After 120 frames, GoldFontEffect and Coin50 must both be inactive. That pins down both halves of the animation: the effect starts, and it cleans itself up rather than lingering on screen.

The VIP bar fits at the end of the existing kingdom entry test. Sending OnClick to Button_VIP under the main menu path should activate BrisaDex/SlavelyUI. Its BackButton should deactivate it and leave MainUI active. The test scene builder currently creates SlavelyUI only as a bare inactive node, so I also have to build its BackButton and wire it to the bar's BackButtonTouch handler. I will add a constant for the main menu prefix, since the VIP and event gacha paths share it.

The event gacha needs a new test. It joins as "kingdom7", expects Button_EventGacha to be active, and presses it. It then checks that box type 1 from the sheet is shown under MainUI/GachaBox/Item. After the opening animation, the reward card in EventGachaPopup should read "골드 x1000". Clicking Filter2 should close the box, show the "우편함으로 보상이 지급되었습니다." popup, and leave exactly one mail with a count of 1000. The simulated server probably needs to serve an event box to this player and record the taken reward. That part still needs a look.

The important edge is what happens after the box is taken. The test dismisses the popup, goes into the castle through the bottom button, and comes back with the castle's back button. The kingdom scene then reloads, and Button_EventGacha must be inactive. That catches a box that only hides for the current visit and reappears whenever the kingdom loads.